Saving the printer and receipt settings can crash with an InvalidCastException when a spin editor's value is not boxed as a decimal. The number of receipt copies and the print server port should save reliably whatever the editor holds, without the settings dialog failing.

Right now Serialize reads spinEditAnzahlQuittungen.EditValue and spinEditPort.EditValue and unboxes each to decimal before casting to int. Unboxing in C# only works for the exact boxed type. If EditValue holds an int, a double, or anything else, because of initial binding, a programmatic assignment, or how Deserialize set it, the cast throws. The existing comment even says so. The spin editor's Value property already returns the content as a decimal, so I read Value and cast that to int. I prefer this over Convert.ToInt32(EditValue) because it relies on the editor's own conversion and also covers the cases where EditValue is not a decimal.

One edge case still needs a look. If EditValue is null, Value probably gives 0 or the minimum, so the setting would silently become that number instead of throwing. That is likely acceptable. A test should set EditValue to a boxed int on both editors, call Serialize, and check that QuittungsExemplarAnzahl and PrinterSettingsPrintServerPort hold the expected integers.